The Welririx.CDR business-object source files have collected many using directives that nothing in them references, such as System.ComponentModel, logging, security, utility and attachments namespaces. This clutters the files, hides their real dependencies and slows review. The goal is to trim each file down to the imports it actually needs, with no change in behavior.

This file in the Welririx.CDR namespace imports System.ComponentModel plus a long run of Welririx namespaces: Core.Utility, Core.Logging, Core.Configuration, Core.Security, Core.Attachments and its InternalServiceProxy, ServerList, ServerModules, Cache, BusinessTypes.ComponentHandlers, and the Abstractions namespaces. My understanding is that the class body only needs System, the serialization namespaces, Core.Business, Core.Data, Core.Data.Paging, Core and Core.Attributes. The extra imports probably built up from copy-paste templates. I am doing the same cleanup across the sibling CDR files rather than patching just one, so the module's dependencies stay readable in every file.

The risk is taking out a namespace that an attribute or extension method quietly relies on. I still need to check that nothing here uses a ComponentModel attribute such as Browsable, or an extension from Core.Utility. Removing imports can also change how an ambiguous type name resolves. One sibling file needs Welririx.Core added for this reason, so every file has to be rebuilt and checked rather than assumed. The test that matters is a clean compile of the project with no new warnings, and the existing serialization tests should still pass unchanged.